The "forget" action in scheduled-recording management needs to build cleanly alongside the rest of the method. Its local name probably collides with another local in the same method. Forget must keep clearing the UniqueID in the cached event details and saving the recording, with the same debug log line.

Today this branch parses `existingScheduledRecording.CachedEventDetails` with `EPGEvent.Parse` into a local called `eventDetails`. It logs "Forgetting '<UniqueID>'", blanks the UniqueID, writes the serialized event back, and calls `Save()`. The branch already sits in its own braces. So a clash with another `eventDetails` is probably not with a sibling case. It is more likely with a local of that name in an enclosing scope of the method. C# rejects reusing an outer local's name in a nested block, so extra braces would not help.

The smallest fix is to give this block's local its own name, `forgottenDetails`, and leave the outer variable and its users alone. Renaming the outer one would touch more code for no gain. Behaviour stays the same. The log still prints the old UniqueID because it runs before the clear. A test should pin down three things: after Forget, the saved `CachedEventDetails` parses to an empty UniqueID, the other event fields are unchanged, and the recording is saved.